Editing a saved exception in the server configuration does not work. When I open an existing exception, change its end hour and save, the app treats it as a new one, so the list ends up with two entries instead of one corrected entry. The "Zapisano" confirmation after saving printer line font sizes also does not appear on the printer screen. Please fix both. Cover them in the configuration tests, and check that a paired printer chosen before a restart still receives a test print afterwards. The test runs must never send error or log mail to a real server.

When an exception is saved, the code looks for an existing entry in listaWyjatkow by comparing X.ToString() with Dodawany.ToString(). If it finds one, it writes Dodawany over that entry's ID through WriteToSharedPreferences. The trouble is that ToString reflects the field values. Once the user changes Godzina_Do from 14:30 to 15:00, the strings no longer match, nothing is found, and the edited exception is stored as a new one. The identity of an exception is its ID, not its contents, so I match on X.ID == Dodawany.ID. Then an edit overwrites the original entry and an unchanged save stays a no-op overwrite. I still need to check what ID a brand-new exception carries before it is saved. If several new ones can share a default ID, they could wrongly match each other.

The "Zapisano" toast after saving the font lines calls DisplayToast without a context. It probably falls back to some other activity and so never shows on the printer screen. I pass SelectPrinter.ActivityObject so the toast is tied to the screen the user is actually on. A test can then assert that OstatniToast() returns "Zapisano" right after clicking Zapisz.

For the exception test, I extend the existing one. After the restart that confirms the single saved exception, I navigate back through the menu, system configuration, server and exceptions. Then I check that the dialog is prefilled with "14:30", change it to "15:00" and save. After another NastepnyStart, the test asserts that Biezace.Wyjatki still has exactly one element and that its Godzina_Do is "15:00". That pins both the prefill and the overwrite-not-duplicate behaviour.

The printer test already confirms that KUCHNIA and the print flags survive a restart. I add a test print after that restart and assert that the paired device's file contains "Pozycje rachunku". This shows the saved choice is actually used, not just reported. Finally, the app mails errors and logs. I add a constructor to KonfiguracjaTests that sets KDS_SMTP to a closed local port whenever the variable is not already set, so nothing reaches the server written in the code while a developer's own setting still wins.